When a player opens a clan hub replay of a battle they took part in, the popup shows no result. The background always uses the won color, the result text is empty and the victory points area is hidden, so the player cannot tell whether they won, lost or drew. The popup should show the viewer's own result and VP change. Replays they did not play in should keep the neutral look.

Each time the replay popup updates, it resets to wonColor, sets resultText to an empty string and hides vpArea. It does this whether or not the viewer played. Further down, the viewed/participant check probably was meant to fill these in, but for a participant the reset leaves nothing showing. I want to decide the result from the header at that point. tookPart is true when the profile at playerIndex matches the local player's PublicProfileID. Then I pick won, draw or lost from winningPlayer against playerIndex, and use that to set the color and the localized "Victory"/"Draw"/"Defeat" text, while tookPart decides whether vpArea is visible. A draw needs its own case so it doesn't count as a defeat. Non-participants still get the won color and no text.

The host's "hub replay" watch line has to include resultText, and it should print the victory points part only when vpArea is active. Otherwise the test can't see the result. The friendly-battle test runs "hubreplay 1 info" and waits for the player's own result followed by "victory points 0". That result is worked out from Context.winner and the player's id, and it checks that friendly battles move no VP.